The Carbuncle's Good Fortune sigil currently has no effect on chance-based sigils of the cards beside it. While a Carbuncle is on the board, friendly cards with Damage Dice should always roll the top face, and friendly cards with Endangered should never die to it. Cards on the opposite side must keep ordinary luck, so an opposing Carbuncle gives no protection.

DamageDice and Endangered both probably decide their outcome with a plain UnityEngine.Random roll and never look at the rest of the board. So a Carbuncle in play changes nothing. The fix I want is for each of these sigils to check, at the moment it would roll, whether a card with Good Fortune sits on the same side as the card that owns the sigil. If one does, the roll becomes the best case: Damage Dice deals its highest face and Endangered skips its death chance. I prefer a per-side board check over a global "lucky" flag. A global flag would wrongly help the opponent, and it would also leave stale state behind if the Carbuncle dies. Side matters here, so I'll compare slot ownership (player vs opponent) and not just ask whether a Carbuncle exists anywhere.

The tests should seed UnityEngine.Random.rng so the unaided outcomes are fixed. For the dice, I put a fresh FTN_Friend opposite a Buer with Damage Dice and run six upkeeps. The damage must total 36, meaning the top face every time. For Endangered, I run twenty turn ends. The card must survive with a friendly Carbuncle and must die when the Carbuncle is on the opponent's side, which proves the luck doesn't leak across the board.